My fonts' upload queues only the tagged local fonts that are not yet uploaded (GetFontsToBeUpload), but the upload test never puts the font into a tag. It starts the upload flow straight from the font id. So it does not show that a local font placed in a tag is what gets uploaded, or that the tag then reports the font as uploaded. The test should follow the real path: create a tag, add the local font, read the font back through the tag detail, and upload from there. After the upload pass, the tag should show the font's uploaded status.

The test registers the user and writes a temporary TTF. It records the font in LocalSysDB the way LanvaVex.GetFontId would, then calls FontTagService.StartUploadFlow directly with the font id. It then checks that Uploader.Pass uploads one font, that the id appears in GetUserUploadedFonts, that no uploading font remains and that HasUploadFlow is back to 0. None of this touches tags. Yet My fonts' upload works from tagged local fonts, so the test uses a shortcut the app does not take. It says nothing about what the tag shows before or after the upload.

I want the test to go through a tag. I create a tag named "本地" with FontTagCreate and take its id from the returned Data. I add the font with AddFontToSelfFontTag, then read the tag through Proxy.GetFontTagDetail. The tag's fonts list should hold exactly one entry. Its fontid, ps_name and md5 should match what I recorded, and its status should be 0, meaning not yet uploaded. I start the upload flow from the fontid the tag detail returns, not from my local variable, so the test proves the tag answers with the right id. After the pass, the same tag detail should report status 2 for the font, alongside the existing checks.

Other code probably needs work for this to pass. The tag detail has to resolve a local font's ps_name, md5 and status from LocalSysDB. The upload pass also has to update the status the tag reports, and I still need to check where that status is held. The JSON paths tag_info[0].fonts are what the test depends on. The test needs Newtonsoft's JObject and LINQ's Single. The test is renamed to say the tagged font is uploaded and its tag reports it uploaded.